The firmware-selection step of the project wizard is hard to read because of misleading names. The field for the "disable Next" callback is misspelled, and its setter parameter has the same typo. The flag that tracks whether an output folder was chosen is called `found`, but it is true when nothing has been found, so it needs a comment to explain it. One assignment uses a needless conditional, and a method parameter is capitalised like a type. I want these cleaned up so the folder-selection logic reads correctly, with no change at all in how the wizard behaves.

The default-folder logic in this form decides where firmware is written. It checks the program folder only when `AppUtils.isRunningFromInstallationFolder` matches "SU13168" or "_output", then falls back to the user folder, and finally to METHOD_ELSEWHERE. At each of the first two steps it sets `method` and `outputPath` and calls `enableNextCallback`; in the last case it sets only `method` and calls the disable callback. The problem is the names, not the behaviour. The local `found` starts as true and is set to false when a folder is picked, so every `if (found)` really means "nothing picked yet". The comment above it exists only to make up for the wrong name.

I'm renaming that local to `noFolderPicked`. The polarity then matches the name, and the explanatory comment can go. I considered inverting the flag, starting `folderPicked` at false and testing `!folderPicked`. That would touch every assignment and both conditions, and it risks flipping a branch by mistake. Renaming keeps every true and false literal exactly where it is. The later comment about Next staying off when no writable folder exists is still useful, so it stays.

The field `disableNexCallback` and the setter parameter `disableNexButtonCallback` drop the "Nex" typo and become `disableNextCallback` and `disableNextButtonCallback`. Its sibling is already called `enableNextCallback`, so the pair will match. The delegate types `ProjectWizardForm.EnableNexButtonCallback` and `DisableNexButtonCallback` keep their typo here, because renaming them belongs to the wizard form and its other users. That can be done separately. Every call site of the field in this file must be updated: the no-writable-folder branch, the empty-firmware-list error path, the custom-path handler, and the cancel path of the folder browser. The field is private, so the compiler will catch any use I miss. The setter's parameter name is visible only to callers that pass named arguments, and those probably don't exist, but a quick search is cheap.

In the custom-path handler, `outputPath` gets the trimmed label text when it is non-empty and "" otherwise. An empty trimmed string is already "", so the conditional is just `lblWhere.Text.Trim()`. The one edge case is a null `Text`. Both forms call `Trim()` on it first, so nothing changes there. The following `outputPath.Trim().Equals("")` check still decides whether Next is enabled. `OpenLabelFolder` gets its parameter renamed from `DirectoryName` to `directoryName` to follow the usual camelCase for parameters. Its null-or-empty guard and its `Directory.Exists` check stay exactly as they are.

The same kind of tidy-up is going into a few neighbouring classes: clearer local names and dropping temporaries that add nothing. None of that needs coordinating with this form, because the renamed members here are private or local.

Behaviour should be identical, so a test should lock in the outcomes rather than the names. Running from an installation folder with a writable program folder should give METHOD_PROGRAMFOLDER and one enable call. Otherwise, a writable user folder should give METHOD_USERFOLDER. When neither folder is usable, the result should be METHOD_ELSEWHERE with the disable callback invoked. The custom-path handler should disable Next for a blank or whitespace-only label and enable it otherwise. Cancelling the browser should clear the label and `outputPath` and disable Next.